The request parameter types for this controller's login and token-refresh endpoints have generic names and sit apart from the shared request-parameter namespace the other controllers now use. They should follow one naming and placement scheme, without changing what clients send or receive.

Today Login takes a ReqParams_AuthLogin from the body, and RefreshToken, behind CAdminAuthorize("Admin"), takes a ReqParams_RefreshToken. Other controllers, such as the new AppController, take types like ReqParams_AppSqlConfiguration from cadmin_api.Controllers.ReqParams. The tests probably reference that namespace too. Generic names like "RefreshToken" can clash once every request type lives in one namespace, so I'm moving these into it with a prefix that names their owner: ReqParams_AuthModulesLogin and ReqParams_AuthModulesRefreshToken. I'll add the using for cadmin_api.Controllers.ReqParams. Aliasing the old names would keep two spellings alive, so I'm not doing that.

The type name is not part of the wire format, but the property names and shapes must stay exactly as they were. Otherwise existing clients and the login flow break. The method bodies, routes and the [FromBody] binding on Login stay as they are. Every other reference to the old types still needs a look, and the old types then go. A test should post the same login and refresh bodies as before and get tokens back.